Discovered devices are built inconsistently across the discovery sources. The MikroTik code passes the MAC and uplink as lowercase named arguments (mac:, uplink:), while the OPNsense and FortiGate sources use the capitalised record-style names (Mac:, Uplink:, Name:, Model:, Serial:). With the device record being consolidated into one shape, with Version becoming Firmware, the MikroTik wireless-registration, bridge-host and neighbor paths should construct devices the same way as every other source. They must keep reporting the same addresses, names, MACs and uplinks as they do now.

In the MikroTik discovery routine, three loops each add a DiscoveredDevice. The first covers wireless registration rows, skipping any where "ap" is "true". The second covers bridge hosts on known, unused ports. The third covers leftover neighbors. Each call passes Source, an address, HostName(id), then mac: NetworkTopology.FormatMac(id) and uplink: a DiscoveredUplink. The other sources already name these arguments Mac: and Uplink:. So the lowercase spelling here probably binds to a second constructor or overload that is going away as the record is unified. Once that happens these three calls will no longer compile.

The smallest correct fix is to rename the two named arguments to Mac: and Uplink: and leave every value untouched. I could switch these calls to positional arguments for Model, Firmware and Serial, though the OPNsense code spells them out by name. But the record probably gives those parameters defaults, and keeping names avoids depending on parameter order. The uplink values stay exactly as they are. The wireless one carries the rate, a wireless flag, signal and SSID. The bridge-host one uses the two-argument form. The neighbor one passes 0, false, three nulls and a trailing false.

I still need to check any other callers of the old lowercase overload across the project, and anything reading Version that now has to read Firmware. The TopologyKind renames (Ap to AccessPoint, Router to Gateway) happen alongside this work, but nothing touches them in this file. A test should feed canned registration, bridge-host and neighbor tables through the routine. It should confirm the formatted MAC and the uplink fields come out unchanged, and that duplicate IDs are still dropped through the found set.